Callers that only want to show a plain message in the alert popup still have to pass null for the confirm callback and its object every time, and a null cancel object when they pass a cancel callback. Short calls should work with just the text, the confirm behaviour being optional, so the many new cell views can use the alert simply.

Right now UIPAlert has three initView overloads. The two-argument-content one and the title/content one both require sureBack and sureObj. The full overload requires cancelObj, even though callers often pass a cancel callback with no object. The content-only form just forwards with an empty title and costD of -1. The title form hides the bottom bar, sets viewType to Alert, and forwards with null cancel arguments. I want optional defaults of null on sureBack and sureObj in the first two overloads, and on cancelObj in the full one. The behaviour of existing calls does not change. The cell classes such as CellOwnArmy and CellAttArmy follow the same style with an optional callback.

The risk is overload ambiguity. initView(string) resolves only to the content overload, because the others need a second string. initView(string, string) cannot match the content overload, because its second parameter is sureBack, a delegate that a string does not convert to, so C# binds it to the title/content overload. I should confirm that existing call sites still bind to the same overload. A test should check that initView("a","b") is treated as title plus content, and that initView("a") shows content with no title.